Per-account settings saved on the device do not survive a restart: the 30-carat offer a player closed comes back, and the package shop and shop banner "don't auto-open" choices are lost. They are keyed by a hash of the player ID. That key must stay the same from one run to the next.

When the expandable-info ack arrives, this handler calls CheckUpdateRecommend30CaratShopProduct with m_strID.GetHashCode().ToString(). The same key is used wherever fcUserConfig stores or reads per-account data: the 30-carat save and check, and the package shop and shop banner auto-open-disable load and save. On .NET, string.GetHashCode is seeded fresh in each process. So a value written in one session is looked up under a different key in the next. The setting then looks unset: the closed 30-carat offer reappears and the "don't show today" choices reset.

I'll add a property to fcPlayerInfo that computes a deterministic hash over m_strID's characters (multiply by 31 and add each char), and use it at every call site. Leaving a single call site on GetHashCode would split reads from writes again. Values saved under the old random keys are already unreachable, so there is nothing to migrate. A test should close the 30-carat offer, log in again in a new process, and check that the offer stays hidden.